In MenuManager, the stage-affordability check is called `CanAfford2`. That name does not say what it checks, and it reads as a stray duplicate of the other affordability method. Likewise, `LoadUpgrade` holds the chosen car's price string in a local called `temArray`, which is neither an array nor descriptive. Give both clear names so the purchase and upgrade code is easier to follow. Behaviour must stay exactly the same.

When the selected stage is locked, the stage-purchase branch calls `CanAfford2`. The comment there notes that this call sets `curCost` only when it returns true, and that `curCost` is then passed to `confirmPurchase.Open`. Judging from its "Snow" branch, the method works on `selectedStage.name`. So it is specifically a stage check, and `CanAffordStage` says that. In `LoadUpgrade`, `temArray` is a string that receives one of `carPrices`, `suvPrices`, `truckPrices`, `pickupPrices`, `busPrices` or `tankPrices`, depending on `selectedCar.name`, and is then passed to each `upgradeItems[i].LoadData`. `prices` describes it accurately.

This is a pure rename. I am keeping the method's body, its side effect on `curCost`, and its private access. I am also leaving the car-name if/else chain alone rather than turning it into a lookup, because that would change structure in a rename-only change. The comment that mentions the old name has to be updated too, or it will point at nothing. The method is private, so other scripts should not be able to call it. Still, I should search the project for `CanAfford2` in case anything references it by name, such as a string-based invoke. `temArray` is a local, so it is contained. There is no behaviour to test beyond confirming that the project compiles and that stage purchase and upgrade loading work as before.